Several game tests that drive the age and room-download flows each carry their own copy of the same plumbing. They wait for the loader and downloader scenes to finish until the main scene is active. They build the path of a downloaded asset bundle. In cleanup, they unload any loaded bundles and delete the bundle files, because other tests expect those files to be absent. The copies have already drifted in form. I want one shared version of this plumbing that every such test uses, so the wait and the cleanup behave the same everywhere and stay easy to maintain.

Right now the age test class has a private `BundleFile` helper and an `InMain` check. It waits for the main scene with `GameWorld.RunUntil(() => { Thread.Sleep(1); return InMain; }, 600)` in two places. Its cleanup does two things for a set of bundle types: it unloads every type `ResourceManager.Instance.IsAssetBundleLoaded` reports as loaded, then calls `File.Delete` on each bundle file. The room-download test does the same cleanup by hand for `AssetBundleType.Room`. Another test class redefines the path builder and the in-main check as local functions. It also repeats the same wait and the same unload-then-delete loops for the teenager, adult and old bundles.

Nothing is broken, but the duplication is the problem. Three cleanup blocks and three wait loops encode one rule: other tests assume no downloaded bundle remains on disk, so every test that fetches one has to unload and delete it. If that rule ever changes, for example the order or the timeout, each copy has to be found and edited.

I'll keep the helpers on the age test class, since it already owns `BundleFile` and `InMain`. I'll make `BundleFile` internal, and add an internal wrapper for the wait loop and an internal routine that takes an `IEnumerable<AssetBundleType>` and drops those bundles. A separate shared utility class would also work. But the other test class already leans on this one's neighbours, such as `RoomEducationTests.Scene`, so calling into the age tests fits the existing style. The other class can then drop its local `Bundle` and `InMain` and its `System.Threading` import.

For the room test, the old code guarded the unload with a single `IsAssetBundleLoaded` check and then deleted the file. The shared routine filters with `Where` on the same predicate, so behaviour is the same. It deletes through `BundleFile(type)`, not through the test's own `bundle` variable. That matches only if `bundle` was built the same way, which is likely but worth checking where it is assigned. `File.Delete` on a missing file does not throw, so cleanup after an early failure stays harmless. The routine enumerates its argument twice, which is fine for the arrays passed here.

No new test is needed. The existing age, room and potion tests exercise all three call sites. What they must still show is that after each test the bundle files are gone and no bundle stays loaded, so that later tests which assume a clean download folder keep passing regardless of order.